The wheel bonus misbehaves when its run should end but no already-used position lies within reach of the pointer. This happens with a short reach on a small wheel. The run should still finish on a final move that pays 0, rather than failing or getting stuck.

When FindPositionWithinRange finds no candidate, it sets earlyDeath so the caller stops. It then calls itself again with StepType.Death to look for a consumed position to land on. If that death search also finds nothing in reach, it asks for a Death search again with the same inputs. That probably recurses without end, or at least never produces the closing move. With a reach of 2 on six positions, no consumed position is ever in reach after the first move, so this case is easy to hit.

I'll make the fallback depend on the current stepType. A failed Death search falls back to a Standard search over live positions, and every other step type keeps falling back to Death. Landing on a live position is acceptable, because earlyDeath is already set and the move still pays 0. I'll update the comment to say this. The test should use a six-position wheel with reach 2 and pin down exactly two results: the first winning more than 0, the second winning 0, and every move's Steps between 1 and 2.